The component definition types are still referred to through the old `Cdf` namespace, which is opaque and inconsistent with how the rest of the designer names things. The code should refer to them through a namespace whose name says what it holds, so readers and tooling see meaningful names.

In HTMLEditor, the private `_cbf` field and the constructor that takes the record, component definition and schema manager both name the type as `cdf.ComponentDefinition`. The definition class is being hosted under `Designer.ComponentDefinitions`. That puts `ComponentDefinition` alongside `ComponentDefinitionTypes`, which holds `ProducerConsumerPair`, and `ComponentAttributeGroup` in one namespace, so every `Cdf`-qualified reference has to follow. I could add a `Cdf` alias import to keep old references compiling. But that would preserve the opaque name I want gone, so I'll qualify references as `ComponentDefinitions.ComponentDefinition` directly.

This is a pure rename with no behavior change. The constructor still stores record, cbf and schemaMgr as before. The other users of the `Cdf`-qualified types need the same treatment: CacheUtils, the page builder, EventBindingFactory, and the `IsConfiguredPage` helper. I still need to search for any remaining `Cdf.` or `cdf.` qualifiers, since VB is case-insensitive and some occurrences are lowercase. The check is a clean build, plus confirming that a definition loads from a path and passes through the HTMLEditor constructor unchanged.